After a "Fail to read file. File maybe too large." error, the app still reports a length for that file, and the file and font handles it opens stay held until garbage collection, so files can remain locked. Failed reads should count as zero length, and file and font resources should be released promptly.

In two places the code opens a `docStream` for a path, tries to read it inside an inner try, and on failure shows the "Fail to read file. File maybe too large." message. The catch leaves `length` at whatever it held before the failure rather than resetting it, so a file that could not be read may still report a non-zero length. Neither path closes `docStream`, so the file handle lives until the finalizer runs and can block other access to the file. Later, font loading creates a `pfc` collection and never disposes it.

The fix is to set `length = 0` in each inner catch and to call `docStream.Dispose()` after the inner try/catch, so it runs whether the read succeeds or fails. A using block would be cleaner, but the stream is probably created inside the outer try next to the `FileNotFoundException` handling, and wrapping it would mean restructuring those blocks. Disposing right after the inner catch is the smaller change, and the stream is not used past that point. I still need to check what happens when the constructor itself throws, because then there is nothing to dispose and the outer catch handles it. For fonts, I dispose `pfc` after its last use, once `fontName` is set, including the "Fail to Open Font File." path. A test should confirm that a failed read returns 0 and that the file can be reopened exclusively right after either read call.